An entity's event actions (on load, create, update, delete, login) are never run: the action service's event hook returns at once. So a configured action that should fill in a property when, say, an Order is created or updated does nothing. The entity isn't changed, no related record is written, and the page never shows a result. Event actions should run as configured, in order. Each one sets a property either on the entity itself, which is then saved and shown fresh, or on a new record of another controller. Then solutions can rely on them for derived values and side records.

Today ActionService.RunEventAction is a no-op returning a completed task, and the EventAction model carries nothing to act on. The model is gaining Type, Controller, PropertyName and Expression, so the service can now do real work. It filters the entity's configured event actions by the requested type and handles each in turn. It computes the expression over the entity's data with Expressions.Compute and maps DBNull to null, because a data-table style computation can yield DBNull and that shouldn't reach a JSON property. With no Controller, the value goes onto the entity itself. With a Controller, I ask IControllerService for a new SBE of that controller, set the property and insert it. To get that, I inject IControllerService through a primary constructor. The test setup registers ControllerService in DI, so resolution works.

For changes to the entity itself I don't save after each action. I record that something changed and call UpdateSbeAsync once at the end, so several actions cost one write and later actions see the earlier values in memory. If nothing on the entity changed, I return early without saving or refreshing. After saving I raise OnRefreshRequest so the page reloads the entity. For OnCreate I skip the refresh: the page is on /new and has no id to reload, so asking it to would break the form. Null entity or null configuration should mean no actions, hence the null-conditional chain with an empty fallback. I'd still check that EventActions itself can't be null on a real configuration. A failing expression is left to propagate, so the caller sees it. The class summary needs updating to say event actions run while user and background actions still don't.

Tests should run against a temp copy of the sample solution through BusinessEntityPage. They should pin down that an update action writes its computed value to the saved Order and refreshes. They should show that a create action doesn't trigger a reload, and that an action naming a controller adds a new record to that controller's data file.